The shared WinForms control library that our screens build on is moving to the CloudStreet root namespace, replacing RalnoRo. The user editor's field setup still refers to RalnoRo in its imports and in its fully qualified permission settings, so it will not build against the library under its new namespace. I want this editor, like the other screens, to refer only to CloudStreet. Every field, caption, length limit and Admin permission should behave exactly as it does today. Nothing should change for users, and the namespace should read consistently across the codebase.

The Fields class in DBUser.Editor imports RalnoRo, RalnoRo.WinForms, RalnoRo.WinForms.Repositories and RalnoRo.WinForms.Helpers. Its constructor builds the user editor inputs: the current location and user role combos, the display name, email, office phone, initials and username text boxes, and the account manager and active check boxes, each with a label. Every input gets SecurityGroup "Admin" and a DesignPermissionType written out in full as RalnoRo.WinForms.Security.PermissionType.Disabled. The labels get only the group. So the old root name appears in two places: the import block and the nine permission assignments.

The need is a rename. The library's root namespace becomes CloudStreet, and any reference to RalnoRo stops resolving. The short forms such as WinForms.Controls.TextBoxes.NonMaskedTextBox and WinForms.Controls.Labels.Label resolve only through the root import, so they break as soon as that import points at a namespace that no longer exists. The fully qualified PermissionType references break on their own. Both kinds have to move together.

I'll replace the root name one for one. All four imports change from RalnoRo to CloudStreet, and each fully qualified permission reference becomes CloudStreet.WinForms.Security.PermissionType.Disabled. I did consider adding an import for the Security namespace and shortening those nine lines, but that restyles the file while renaming it. The other files in the same change, the supplier contact fields and the list and editor DataBinders, keep their fully qualified forms and only swap the root. Matching them keeps each file easy to check by eye and means a later search for the old name finds nothing.

I have to be careful with the short WinForms.* references. They rely on the CloudStreet root import, so I keep that import rather than trimming it as redundant. I should also check that nothing else in scope is called WinForms and would make those short names ambiguous after the switch. Everything else in the constructor stays the same: the "Admin" group, Disabled on inputs only, the IsRequired flags matching the "*" captions, the MaxLength values of 4, 25, 30, 50 and 100, and the Height of 23. The comments that describe those conventions still hold.

Beyond this file, the rename has to reach every screen that touches the library. That includes the Implements clause on the supplier contact Fields, the MessageBoxHelper and WFSV.IsSuppressEvents calls, and the Edit, Hidden, Normal and Disabled permission types set in the binders. The project's library reference and any project-level imports probably need a look too. Designer files, resources and configuration strings that spell out the old name still need a search, because the compiler will not catch a namespace written inside a string.

For testing, the first check is that the solution builds with no reference to RalnoRo left, and that a plain text search for the old name comes back empty. Behaviourally, a test should open the user editor as someone outside the Admin group and confirm all nine inputs are disabled while their labels stay unchanged. Saving with any starred field empty should still fail validation, and leaving the depot combo or office phone empty should still be allowed. That shows the rename did not disturb the permission or required-field setup.